The medication date rows in the Rx message comparison break now that the shared date-to-text helper works on a collection of dates instead of a single date. Each date type should still show one formatted value per compared message, exactly as before.

For a list of RxMedication.RxDateTime arrays, one array per compared message, the mapper first collects every distinct DateType. For each type it adds one RxMessageCompareDto, captioned through RxMessageCodes.DateType. Its Value array holds one entry per message. The entry is null when that message's array is null or empty. Otherwise it is the first matching date, turned into text by RxMessageCompare<T>.DateTimeToString. That call passes one RxDateTime. The helper is being changed to take a list of them, probably so other callers can hand it several dates at once. This call site then no longer fits.

The smallest fix is to wrap the matched date in a one-element list and pass that. Collecting all dates of the type and passing them in one call would be a different change: it could add text to a cell that shows one date today. The null and empty cases stay outside the call, and FirstOrDefault still gives null when no date of that type exists. A test should compare messages that have different date types. It should check that each cell matches the single-date formatting and is null where a message lacks that type.